The more-games server address is hard-coded twice in ConfigDownload: once for the icon folder and once for the config download. A scene that builds this component cannot choose which server it talks to. The address should be settable per scene, defaulting to today's server.

Right now icoUrl is a const string holding the full icon path. The StartDownload call in Awake repeats the same host and port as a literal, joined to "/utilpro/moregame.gdo". The two copies can drift apart, and neither can be set from outside. I'll expose a public baseUrl with the current host as its default. The scene-building code, which adds ConfigDownload and assigns its baseUrl from a shared MoreGameUrl, then owns the address. Both URLs are built from baseUrl.

icoUrl can no longer be a const, because it depends on an instance field. It stays static, probably because static code elsewhere in the class reads it. That is why I set it at the top of Awake, before the download starts. The catch is that baseUrl must be assigned before Awake runs. Setting it right after AddComponent may be too late if the object is already active, so that still needs a look. A test should check that both the icon path and the config URL use the configured base.